The news tests only check that static article pages exist on disk after adding or editing a news item, or that the dynamic news page returns 200 without the "removed" message. They never confirm that the generated page actually contains the news title and body. A broken or ignored template would still pass. Please make the add-and-read-back test and the edit test check what the visitor sees: the title and content of the news, rendered through the site's news page template, both on the static article pages and on the dynamic news page.

Right now the add test checks `File.Exists(Articles(...))` for the category and sub-category static pages. For the dynamic view `articls/news.aspx?bh=...` it checks only that the status is 200 and the `Removed` text is absent. The edit test checks that the old file is gone and the new file exists under the sub-category. None of this looks at content. A file that exists proves the generator ran. It does not prove it substituted the title and body correctly.

The difficulty is that the page content depends on whatever news template the site currently holds. That template is probably shared state, and it may be elaborate or empty, so I can't assert exact markup against it. The admin page `admin/template_manage.aspx` lets me set the template through `TextArea1` and submit with `Button1`. I'll add a small helper that posts a minimal template, `<h1>E_title</h1><div>E_content</div>`, where the placeholders are presumably what the generator replaces. Each test calls the helper first. The output then becomes predictable: `<h1>title</h1><div>body</div>`. I'd rather drive this through the admin UI than write the template file directly, because the UI route also covers the template management page and doesn't depend on storage details.

With that in place, I fetch the static pages over HTTP instead of checking the disk. The top-level article should contain the exact title-plus-body string, including the HTML body passed to `AddNews`, to confirm the content is inserted without escaping. The sub-category article needs at least the heading. The dynamic `news.aspx?bh=` page should contain the heading too, which replaces the status check. In the edit test, the moved page under the sub-category should show the new title and the changed content.

I'll keep the negative check that the old path no longer exists as a file check, since a 404 is less direct. Other tests that may run in parallel could set the template to a different value. Both tests post the same template string, so they agree. Any other test changing the template still needs a look. Each test sets the template itself rather than relying on execution order.